The scorecard report does not keep up with the renamed members of the scorecard row object. The per-hole cells are now reached through a member named Holes, not Hole, and the rest of the scorecard code is being moved onto the new enum and member names at the same time. The report still uses the old name wherever it prints hole cells, finds the starting-hole box and draws handicap dots, so it no longer matches the row type. It needs to use the new accessor so the report builds again and prints the same cards as before.

The report reaches a row's hole cells in four places. Two loops print the front nine and the back nine. They skip any hidden or zero-width cell, and they set the diagonal from DiagonalHBH, while Out and In use DiagonalInOut. A starting-hole box is built from the cell at .FirstHole. When a Dots collection exists, each hole's cell is read by Counter to place PrintDots. All four index the row through .Hole. The row type now exposes that indexer as Holes, so every one of those references is stale.

The other scorecard files are being moved onto renamed enum members at the same time. TPPSide.Both becomes Side18, the Find selectors become TournamentPlayerID and TeamID, TPPMatchContestantStatus.None becomes Active, TPPRoundLengths.Short becomes Holes9, and TPPGender's gNone and gFemale become Mixed and Female. The report still reaches hole cells through the old name. I considered adding a Hole alias on the row type to keep the old name working. That would leave two names for one thing, and it is the opposite of what the rest of the sweep does. So I am renaming the call sites here.

This is a pure rename. The loop bounds (1 to 9 and 10 to 18), the Visible and Width > 0 checks, the diagonal settings, the sh.Left + 0.5 rectangle and the Dots Is Nothing guard all stay the same. One thing still needs checking in the row type: Holes should be indexed from 1 to 18 like Hole was, as the comment in the report assumes. If it turned out to be a zero-based collection, FirstHole and Counter would land one cell off, which would break the cards quietly. I also need to search the whole project for any remaining .Hole( users on that row type, because the other files in this sweep may not have caught them all.

A test should render a full 18-hole card and a nine-hole card, each with a hidden hole cell. It should check that the same cells print in the same positions as before, that the dots appear under the right holes when Dots is present and none appear when it is absent, and that the starting-hole box is drawn around the cell named by FirstHole.